The client learns from the server when a chapter quest cutscene starts, but it has no way to say that the cutscene has finished. As things stand the quest cannot move on once the cutscene ends. The client also keeps no record of whether a cutscene is in progress, so other code cannot check it. The player context should track the cutscene state and report to the server when the cutscene ends. Screens that care should be told when it ends.

Today OnChapterQuestCutsceneStartNtf logs the quest id and raises EventOnChapterQuestCutsceneStartNtf, and that is the whole of the cutscene handling. Nothing records that a cutscene is running, and there is no request back to the server. The server presumably holds the quest until it hears that the cutscene is over. My plan is to keep a private flag, m_isInChapterQuestCutscene. The start notice sets it, and a read-only IsInChapterQuestCutscene property exposes it. A new SendChapterQuestCutsceneEndReq builds a ChapterQuestCutsceneEndReq and sends it through m_networkClient, following the pattern of the other send methods: log an error on failure and return the send result.

I clear the flag and raise a parameterless EventOnChapterQuestCutsceneEnd locally, and I do it whether or not the send succeeds. The cutscene has already played on screen, so leaving the client stuck in cutscene state because of a network error seems worse than the server missing one message. I would rather not wait for a server ack: none exists, and adding one would mean a new protocol message. The start notice carries a quest id but the end request does not, so the server probably knows which quest is pending. That still needs a look. The ChapterQuestCutsceneEndReq message itself has to exist in the protocol. Tests should check that the flag is true after the start notice and false after the end call, and that the end event fires even when SendMessage returns false.